When a stage's unit slots are all taken, units that are still waiting for a free slot are never spawned. This happens when the level has a single unit slot and the last regular unit is queued behind one already on the field. As soon as every regular unit has been dequeued, the stage ends at once if it has no boss, or the boss intro starts if it has one. The waiting units are lost either way. Every queued unit should appear before the stage completes or the boss shows up.

In LevelManager, the moment the last regular unit is dequeued from m_queueUnits, the code either calls GameState.Instance.EndStage(true) right away, when CurrentLevel.BossId equals m_withoutBoss, or sets WaitingForBoss. The WaitingForBoss branch in the update loop then starts BossTween once the tween is not already on and AliveUnitsCount is zero. Dequeuing is not the same as spawning, though. A unit dequeued while the slots are full probably moves into m_queueToSpawn, and nothing there waits for that queue to drain. On a bossless level the stage ends before the queued unit ever spawns. On a boss level, killing the one unit on the field drops AliveUnitsCount to zero, so the boss tween can start while a unit is still waiting.

The fix is to always set WaitingForBoss after the last dequeue, and to act on it only when m_queueToSpawn.Count is zero. Inside that gate, a bossless level clears WaitingForBoss and ends the stage. Otherwise the existing tween condition applies. This keeps one decision point for "all regular units are out" and avoids a separate end-of-stage check in the spawn path. Clearing the flag matters so that EndStage is not called again on later frames.

The test loads a level with UnitSlots 1 and two units on the same rail, one at tick 0 and one at tick 1. It runs once with BossId 0 and once with BossId 10. It holds a touch until the first goblin dies, then waits for an Archer, a visible PanelStageComplete, or an active BossTween, whichever comes first. It asserts that the Archer appeared. The test reaches into m_levelsCache by reflection to inject the level and then calls RestartStage.